The child-collection lookups on the prepaid parking zone model still load coverages, rates and prepaid parking records by calling each child entity's own static query helper. Most other models now load their foreign-key children through one shared loading layer, so this model is out of step. That spread makes it harder to change how rows become objects in one place. These three lookups should load through the same shared path as the rest. Callers must see no change: the same signatures, the same rows, tenant scoping, optional extra filter and ordering.

Three virtual async methods build a SELECT string and hand it to the child type's static SelectManyAsync: ParkingZoneCoveragePrepaidParkingZoneFKs, ParkingZoneRatePrepaidParkingZoneFKs and PrepaidParkingPrepaidParkingZoneFKs. Each string filters on the zone key (ZoneID, or ZoneEntryID for tbPrepaidParking) against EntryID and on TenantID from the session, then appends sqlFilter. The coverage query alone adds ORDER BY CoverageName. The code works, but the mapping from rows to objects lives on each entity, while the related models now go through the DTO class. The Vacancy children and the BilledPropertyClass children, for example, call DTO.<Type> with a SQL string.

I want each call to switch to DTO.ParkingZoneCoverage, DTO.ParkingZoneRate and DTO.PrepaidParking, and I want the query text left exactly as it is. Some models use a different form: they run Utils.V with a parameter and pass the result into DTO. That form would also change the query shape. Here I want a move with no change in behaviour, so I use the string-taking overload, as the Vacancy model does, and keep the tenant clause and ordering as they are.

I still need to check that DTO has string-taking overloads for these three types. If any are missing, I have to add them alongside the others. Their awaited result must be assignable to ICollection of the matching type, since the signatures stay the same. The BilledMeter callers await a List, which probably fits. If SelectManyAsync does any extra work, such as caching or post-load hooks, I need to confirm DTO does it too, or it will be lost. Any other callers of the old static helpers are unaffected, because the helpers themselves stay.

A test should create a zone with children under two tenants and call each method. It should check that only the current tenant's rows for that zone come back, that coverages come back sorted by CoverageName, and that a non-empty sqlFilter still narrows the results. An empty filter should return the full set.